Tests that drive the game through the player's own commands keep repeating the same menu clicks to get into a mile or endless mode. They also keep repeating ad-hoc frame loops and energy-bar reads. The test session should offer these as shared steps, so that level, endless and energy tests stay short and consistent.

The Session class already has Do for scripted commands, Printed, and a static Find. Getting into play means clicking btn_Start, btn_Challenge and tex_LevelN, then waiting. Tile 1 is the special case: it opens the instructions first, so it also needs a btn_Play click. Endless goes through btn_Endless and btn_Play. I'll add a StartLevel(tile) helper that handles the tile-1 branch, and a StartEndless helper. Both end with "frames 70" so that play has begun before the test looks at anything.

Tests also need to wait for game states such as a crash or a finish line. A fixed frame count would be brittle, so I'll add RunUntil. It steps one frame at a time with no input until the condition holds, capped at 3000 frames by default, and returns the condition so the test can assert on it. A static Rigby accessor wraps FindObjectOfType. Energy waits 60 frames for the bar to settle, then reports EnergyFill's fillAmount as a rounded percent. Callers should see whole numbers and not float noise.